The audit report needs fixed row shapes for its tables: per-share summary, per-server totals, extensions, largest files and read-heavy extensions. The CSV export and the HTML page's script both have to read the same rows under the same column names, so the names and order cannot drift between the report, the CSVs and the page.

ReportData already turns the scan results into rounded figures through its Round2 and Round3 helpers, but the rows it produces need named, stable shapes that both CsvWriter and the page's script can rely on. I am declaring them as positional sealed records next to ReportData: SummaryRow, ByServerRow, ExtensionRow, TopFileRow and ReadHeavyRow. ReportData passes their values in declaration order, and the property names become the column and field names the consumers read. Records are the lightest way to get immutable rows with value equality, and they are easy to assert on in tests. A comment records that the order and names are a contract.

Some fields need care. SummaryRow carries a nullable Error, because a share can fail and still appear in the summary. ExtensionRow, TopFileRow and ReadHeavyRow each keep a raw byte count next to the rounded GB figure, probably so sorting stays exact. Timestamps and flags are strings that are already formatted. I still need to check that CsvWriter and the page's script use exactly these names. A test should pin the CSV headers and the serialized field names, and check that a share that errors still produces a summary row with its Error set.